The test result enumeration now uses uppercase member names (PASS, FAIL, NONE). The RP/0 timing test case in QITestCasesV_1_3_2 still refers to the old mixed-case names, so the project no longer builds. The same is true of sibling test cases and the HTML results report. This file needs to use the new names with no change in behaviour. A given capture should produce the same verdicts and descriptions as before, and the report should show the new spelling in its result labels.

This test case first checks for a power-transfer phase and marks test1 Pass if one is found. It then collects the RP/0 packets. With more than one packet, test2 records None along with the packet count. The loop sets test3 for every consecutive gap, so only the last gap decides it: Pass if that gap lies strictly between 23.994 s and 24.016 s, otherwise Error. With exactly one packet, both test2 and test3 are Pass. The only thing that breaks this file is that `TestResult.Pass` and `TestResult.None` no longer exist once the enum members are uppercased. I rename them to PASS and NONE and leave every comparison, bound and description string as it is. `TestResult.Error` stays as it is written here.

I could keep the old names as aliases alongside the new ones instead of touching every call site. I don't want to, because the report builds its label from `resultdetail.ToString()`. Two names sharing one value make that string ambiguous, and the point of the rename is probably that the label reads PASS or FAIL. So I rename every caller to a single set of names. Other test cases, the report colouring, and the authentication case need the same rename. In that last one, a `TestResult.Null` becomes NONE, which I should confirm is the intended mapping.

Tests should show that verdicts are unchanged. Two RP/0 packets 24.000 s apart should give test2 NONE and test3 PASS. A gap of exactly 23.994 s should give Error, since both bounds are exclusive. A single packet should give PASS for both. The HTML label text should also be checked.